The shared logging code pulls in WPF namespaces it does not seem to use, which keeps the common library and any test project from building without the desktop stack. Callers such as the UDP listener and new tests also need a clear, ordered way to say whether a line is an error or ordinary log output.

Right now this file imports System.Windows.Media.Media3D and System.Windows.Threading. As far as I can tell nothing in the logger uses them, though I still need to check the rest of the file before dropping them. As long as they stay, anything that references the common code is tied to WPF, including the xunit tests that will exercise the listener and the logger. The front end's comment says a line is written only when its level is less than or equal to LOG_DEBUG_LEVEL. So the level type has to be ordered with ERROR ahead of LOG. That way errors still come out whenever ordinary log lines do, and a stricter setting keeps only errors.

I'll use a small enum next to the logger rather than bare integers, so that calls like the listener's WriteLine(LoggerLevel.ERROR, …) read clearly. The comparison then relies on the declaration order. I need to check that other callers compile against the new type. A test should set the threshold to ERROR and confirm that an ERROR line is written and a LOG line is not.